The IFC export passes the project's internal Id as project_id to the exporter. The exporter needs the project's storage bucket name instead. Exported data should land under the correct project location. Also, the exporter path lookup should resolve the intended global configuration unambiguously.

Right now the export routine builds the exporter path by combining vim.CpuArchitectureProcessDetector.CurrentArchFolder with GlobalConfig.ExporterFile. It then fills vim.ArgsExportIFC with project_id = prj.Id. The exporter probably uses project_id to address storage, so the raw Id is the wrong key. The value it expects is the bucket name, which I get through prj.GetProjectReference().BucketName. I could derive a bucket name from the Id locally, but that would duplicate naming rules. Going through the project reference keeps one source of truth. I still need to check whether GetProjectReference can return null, or return an empty BucketName, for projects that are not fully set up.

GlobalConfig is becoming ambiguous with other changes in the project, likely because a second type of that name is now visible. So I fully qualify it as ralveto.Utils.GlobalConfig. Since other files change with this one, I should check every other caller of ArgsExportIFC.project_id that still passes Id. A test should confirm that the args carry the bucket name and not the Id.